The tutorial camera's target-finding code uses meaningless local names, such as a loop counter called `num` and a garrison variable called `current`, which makes the spawn-point and empty-garrison lookups hard to read. Rename these locals so they say what they hold. Behaviour must stay exactly the same, in line with the descriptive names used across the other tutorial classes.

In `TutorialCamera`, the spawn-point branch walks the children of `SpawnPointsContainer` and keeps the one with the smallest squared distance from the origin. It advances the loop through an odd separate variable, `num`, which is set to `i + 1` at the end of each pass and then copied back into `i`. The building branch enumerates `GarrisonMapObject`s and stops at the first one whose garrison has no defending tanks, holding each item in `current`. Neither name says anything. I rename `num` to `nextIndex` and `current` to `garrison`, the same name I'm using in `TutorialConditionEmptyGarrison`.

I'm keeping the roundabout increment instead of turning it into a plain `i++`. This pass should be renames only, and leaving the control flow untouched keeps it easy to check. No new names clash with fields or other locals in these scopes. Tests should confirm that the spawn point nearest the origin and the first garrison with zero defenders are still the ones chosen.